When the game logs an error after the Android activity has started, such as a missing deck art asset, the error should reach the Insights collector as a tracked event by the time the activity closes. Nothing currently checks this path, so such errors could go unreported without anyone noticing.

The existing tests in this class stand up a TestCollector, start the Android host with a temporary DBM_STORAGE_DIR, and look through the posts keyed by DBM.Game.XAMARIN_INSIGHTS_KEY. Nearby there is a test that checks a crash report from the last run gets sent on the next start. Nothing covers an error logged through LogService while the activity is alive. I'm adding only a test. Whether the current code already forwards such errors and flushes them before Close still needs a look. If it doesn't, this test will show it.

The test should first assert Xamarin.Insights.IsInitialized, so a failure can't just mean Insights was never started. Then it logs an error under LogCategory.UI and closes the device in a finally block. Only after the close does it inspect the collector, because the report has to arrive by the end of the activity and not merely get queued. It should parse each posted array, find a blob whose Endpoint is "track", and check that the TrackId inside DataString reads "[UI] deck art missing". That pins down both that the error is delivered and that the category prefix appears in the reported name.